When the daily consumption rate is positive but very small (well under one unit per day), the days-until-full estimate crashes with a divide-by-zero instead of returning a figure. Tiny but nonzero rates should give a large, finite estimate, like any other positive rate.

At both places where the number of days left is worked out, the code checks that dailyCR is above zero (the guard is visible at the second site and probably matches at the first). It then divides freeSpace by Convert.ToInt64(this.dailyCR) with Math.DivRem. Convert.ToInt64 rounds the double, so a rate like 0.3 becomes 0 even though it passes the check. DivRem then throws. Banker's rounding also turns 0.5 into 0.

I clamp the rounded divisor to a minimum of 1 at both sites. This keeps the existing rounding, which the comment describes and other behaviour relies on, and keeps the round-up-on-remainder step as it is. A sub-half rate is then treated as one unit per day, so numDays becomes freeSpace with no remainder. That is a finite, very long estimate, which fits better than a special "never" case. Rates of 1 or more behave exactly as before.

Tests should cover three cases. A rate of 0.4 with positive free space should not throw and should give freeSpace days. A rate of exactly 0.5 should behave the same way. The documented case from the comment, 1,000 free at 300 per day giving 4 days, should stay unchanged.